Custom tool item categories in the toolbox each show as a single plain button. A category with several items gives no way to pick which item to draw. The built-in tool groups offer their members in a drop-down list. Custom categories with more than one item should do the same. The picked item should become the category's default, show on its button, and be the item drawn next.

Today the setup code creates a ToolStripButton for every category, and its clear-out loop casts each item to ToolStripButton. HookupEventForButton and RemoveEventForButton only wire Click to OnExtendedButtonClicked. So a category's button always draws its current default, and the toolbox cannot choose among the items. I'll make multi-item categories ToolStripSplitButtons whose DropDownItems carry each child's ExtendedButtonInfo in Tag, and relax the clear-out loop to ToolStripItem. A split button's Click also fires when the arrow is used, so for split buttons I hook ButtonClick for the main part instead. DropDownItemClicked goes to a new handler. That handler calls _extendedButtonsController.SetDefaultButton with the clicked item's ID, then PushButton on the owner. Removal has to mirror hookup exactly, or handlers leak across rebuilds.

A default picked this way lives only in the provider. So Config and AddShapeToToolbox should write it back through SaveDataWithExtendedButtonsProvider before they save the items and rebuild the buttons, or the pick is lost. Single-item categories stay plain buttons. A test should build a two-item category and check that the last strip item is a split button with two entries. It should then click the second entry and assert that SelectedButtonChanged reports that item and that the button image now shows it.